The logger code in the common layer no longer builds against the current Keystone protocol library. The library renamed the port members used to open a readout, and it renamed the register unit enumeration. Several readout calls now return their results and error text through out parameters instead of ref. The shared logger code needs to build again and behave as it did: open the readout on the chosen port, read type and serial number, handle date-time registers, and write registers. Everything built on it is blocked until then.

Today the lazy creation of _loggerReader checks ComportPicker.PortImplementation.SerialPort. It builds a LoggerReadout from MeterContact and SerialPort with 1200, 3 and 3000. ReadSerialNo decides whether a serial is a date-time by comparing the unit against UnitId.UnitDateTime. GetType and the register-write call near the end pass their message and trace by ref. All of these match the old library surface. The updated library exposes the port as Port and the implementation as Implementation, uses RegisterUnit.Datetime, and declares those parameters as out. So the cause is the API change, not a logic fault, and I keep each call's arguments and order the same. I swap the names and the parameter modifiers, and write one out var as out string.

The other callers of ReadSerialNo now pass out instead of ref. In ValidateSerialNo I write the declaration as out string rather than out var, so the type is explicit. That probably also avoids any doubt in overload resolution.

Switching ref to out has one edge case. The callee no longer sees the caller's starting value. In GetType, values is set to null beforehand anyway. I still need to check that nothing relied on a preset strErrorMessage or errorMessage going into those calls. The null check on the port now tests Implementation. When it is null, we fall through to the existing path as before.

Callers in LogView and ConfigView need the same kind of update for GetData, SetClock, ReadSerialNo and the renamed enums. Tests against the simulated meter should check three things. A LoggerReadout created with the new port names reads the meter type and registers with the right units and values. A Datetime-unit register is formatted as a string rather than converted to a number. Register writes read back unchanged.